Two code-list screens in the admin area are still missing from the ported forms: the client region list (reached from the client helper menu, alongside the town list that already works) and the org-unit sale-location list, which also has a group field. Users need to add, find and edit both, with the same stored-procedure calls the old application used. Tests covering both are also needed.

The test class already drives code-list masks through a shared helper, DodajNajdiIzmeni, which opens a mask by its menu key, enters a code and field values, saves, looks the record up again, edits it, and returns the resulting field values. Earlier tests use it to check the EXEC text written to the SQL log, and they also confirm that no messages are raised. The region and sale-location lists are not covered yet. I need mask types for both in WTrgP, probably MaskRegion and MaskLokOrg, registered under the keys "a-gregion" and "a-lokorg" so the helper can open them. They should follow the pattern of the existing town mask rather than a one-off form. Their saves must go through SP_ZacuvajGRegion / SP_IzmeniGRegion and SP_IzmeniLokOrg with the parameter names the procedures expect.

One detail needs care. The region code goes out quoted, '4', so it is a string key. The location code goes out unquoted, 2, so it is numeric. The tests should pin down both forms. For the location, the edit changes only the name and leaves the group as Nothing. The test should show that the group keeps its stored value, so the edit still sends @GrpLokOrg='TC' and the helper returns "Trgovski centar|TC". For the region, I check both the insert and the update statements. For the location, I check only the update, because that is where the untouched-field behaviour matters.